In CorrectLongerOpCos, the tracing and error-logging calls are cluttered with redundant explicit (object) casts on every argument passed to the Tracer constructor, string.Format, WriteTraceLine and WriteErrorLine. They add noise and make the method harder to read and maintain. The calls should read naturally, while the method keeps the same logging output, exception behaviour and return values.

Right now CorrectLongerOpCos wraps everything in casts to object. That covers the formatted string handed to the Tracer constructor, the three string.Format arguments (homeOperatorId, imsi and the StackHandler.GetCaller() result), the operatorId entries in the object arrays passed to WriteTraceLine, and the exception given to WriteErrorLine in the catch block. C# converts these implicitly to object wherever a parameter or array element is typed as object, so the casts do nothing and I can drop them. The behaviour I have to keep — the try/catch, the rethrow and the order of trace lines — is unaffected.

The one risk is overload resolution. If Tracer or WriteErrorLine has an overload taking string or Exception, removing the cast can bind the call to that overload instead of the object one. I still need to check the Tracer signatures before deciding this is purely cosmetic. If a more specific overload exists, it probably formats the same way, but I will confirm that. I am leaving the explicit new object[1] arrays alone to keep this change narrow. A test should confirm that the trace and error output for a donor opco, an Indian opco and a throwing null homeOperatorId are unchanged.